Looking up a DICOM tag's definition fails for any tag whose group or element contains hex letters, such as 7FE0 or 000A. Those tags come back with no definition even when a catalogue defines them. Tags are written in hexadecimal, so the lookup should read them that way. That way every valid tag resolves.

Right now the lookup parses Tag.Group and Tag.Element with a plain uint.TryParse, which reads them as decimal. A tag written in hex with a letter digit, like 7FE0, fails to parse, and the method returns null without checking the application's catalogue or the parser dictionary. Worse, a tag made only of decimal digits, like 0010, does parse, but to ten rather than sixteen. So it quietly looks up the wrong number in both catalogues. The fix is to pass NumberStyles.HexNumber with a null format provider. That matches how the tag writes its group and element.

I keep the rest of the logic unchanged, including the lookup order where the application catalogue comes first and the parser dictionary is the fallback. If the strings might carry a "0x" prefix, HexNumber will reject them, so I should probably check how Tag fills these fields. A test should check three things. A letter-bearing tag like 7FE0,0010 resolves. A digits-only tag maps to its hex value. A non-hex string still returns null.